The mapping forms don't agree on which mode means "creating a new mapping". They compare against different names, such as Create, Add, Default, SaveMapping and NEW. The blank-name check before saving should be tested against one shared value, so that new-mapping behaviour is consistent and the forms don't drift apart.

In this form the save handler stops with MSG017 when m_Mode equals MappingMode.Create and textBoxMappingName is blank after trimming. It does this in two places: on the main save path, and on the branch where the conflict prompt returns "Ignore". The saved name itself comes from the dialog, so this test only matters in new-mapping mode. The other forms make the same check with MapMode.Create, ModeType.Create, MappingMode.Add, Default, SaveMapping or NEW. That is one concept under many names.

I'm moving every form to a single MappingMode.New rather than keeping each form's own enum member, because a single name keeps the check uniform. In this file both comparisons change together so the Ignore path stays in step with the normal path. I still need to look at where m_Mode is assigned and make sure it is set to New whenever the form opens for a new mapping. If it isn't, the blank-name check silently stops firing. A test should open the form in new-mapping mode with an empty or whitespace-only name and confirm that MSG017 blocks the save on both paths. In edit mode a blank name should not block.